Several test classes each carry their own copy of the same steps: start with a data set, let the frames settle, tap the splash screen, and wait for the lobby. Each class also resets the stage-tap timer by hand. These copies are beginning to drift apart. I want every test to reach the lobby the same way, with the stale stage-tap throttle always cleared, so that a test can't fail just because of which test ran before it.

In this leaderboard test, the lobby setup is written out inline. It calls Play.Start, runs the settle frames, taps BDSplashScreen, asserts that the LobbySceneController comes up, and then zeroes StageView.lastStageClickTime. That last step is needed because the static outlives a run in the test process, so a stage tap made in an earlier test can block this one. Other classes use ToLobby helpers of their own that differ from each other. One logs out of Facebook, and Jobs15's helper resets the timer before starting instead of after.

I'll make Play.ToLobby(data) the single path into the lobby and have it clear lastStageClickTime itself. Every caller then drops its inline reset, including this test. I still need to check whether the Facebook logout from the rewards helper belongs inside Play.ToLobby. I also need to confirm that the no-argument Play.ToLobby() used in Jobs11 still works. The thing a test should pin down is that a stage tap right after Play.ToLobby opens HighStakesCardSelectView, even after an earlier test has tapped a stage.